Every new Play is meant to start like a fresh launch of the app, but the static state of HintHighlight (its counter and lastLevel) carries over from earlier plays in the same test run. Tests that depend on hint behaviour can then be affected by test order. Each Play should begin with these values reset.

Right now the Play constructor calls Host.Reset, then loops over a fixed set of PopupTracker statics (interCounter set to 7, showRemoveAds and showRateUs set to false) and writes each one by reflection. It also sets GameState.pauseCounter to 0. HintHighlight also keeps static fields, counter and lastLevel, that outlive a scene, and nothing resets them, so a Play inherits whatever an earlier Play left behind. The solver test is about to assert per level whether a generated shape is still growing while it burns. A result like that should not depend on leftovers from earlier levels or tests.

I'll keep the existing reflection loop and add the owning type to each tuple, so that every entry names its own type. That is better than writing a second loop only for HintHighlight. Both new fields go back to 0, which I take to be their initial values, and this still needs a check against the declarations. GetField returns null if a name is wrong, so the SetValue call on it throws and a typo fails loudly.